The column accessor decides whether to reuse its cached ordinal by comparing the stored reader with the incoming one through an object cast. That ignores any equality the reader type defines. Reuse should follow the reader type's own equality, consistently in both lookup paths.

Both the lookup path and ResolveOrdinal compare the cached Reader with the incoming reader after casting each to object, so the test is strict reference identity. Once an ordinal is resolved, a named column only reuses it when the exact same instance comes back. An accessor built from an ordinal, with ColumnName null, keeps its ordinal for every reader. If the reader type defines its own equality, probably a wrapper or a type whose == is meaningful, the cast skips it. Readers that should count as the same then trigger a fresh GetOrdinal on every call. I drop the casts so the comparison goes through the declared type's == in both places. That keeps the two methods in agreement, which matters because one caches and the other reads that cache. I still need to check what operator the Reader field's type actually resolves to, since for a plain interface nothing changes.

The rest stays as it is. The null-ColumnName rule still applies, and so does the HasResolvedOrdinal gate, so a first call always resolves. Tests should check three cases. Repeated calls with an equal reader do not call GetOrdinal again. A different reader on a named column does. An ordinal-built accessor never looks up by name.